The analysis chooser can open means comparisons, ANOVA and descriptive statistics, but the chi-square tests cannot be opened from the main window. Users need to pick either the chi-square goodness of fit test or the test of independence from the chooser and land in a viewer set up for the test they picked.

In the main window constructor, each chooser event is wired to build its viewer and pass it to OpenAnalysis, which shows the view and calls LoadAnalysis. The chooser probably raises separate events for the two chi-square tests, OnNewChiSquareGof and OnNewChiSquareToI, and both hand over a ChiSquareAnalysis. Which event fired is the only thing that tells the two tests apart. The ChiSquareViewer decides its layout from Analysis.ChiSqTestType, so that value has to be set before the viewer is built and loaded. TypeOfAnalysis should also be set so the analysis is labelled correctly elsewhere.

Writing the same three steps into two inline lambdas would repeat them, so I'll add one small OpenChiSquare helper. It takes the analysis, the AnalysisType and the ChiSqTestType, sets both on the analysis, and then goes through OpenAnalysis like the other viewers do. Whether the chooser really raises these events with a ChiSquareAnalysis still needs a look. A test should check that the goodness of fit event opens a goodness of fit viewer and that the test of independence event opens one that crosses two fields.